The search engine's business-logic layer no longer compiles cleanly now that the shared LordaTor namespace has its own `Random` type and the solution is built together with a new database-backed test project. Inside `LordaTor.SearchEngine.BLL`, the bare names `Random` and `Utilty` probably bind to the wrong types, so the transaction-id generator and the begin/commit/rollback calls around top-number reordering, deleting and blacklisting break. The robot's BLL has the same `Random` problem. These paths must again use the system random generator and the search engine's data-layer transaction helper, unchanged in behaviour.

In this BLL class, several operations wrap their database work in a transaction. The branches that set an entry to the top, move it down one place and move it up one place all call `Utilty.BeginTransaction(transactionID)`, run `UpdateTopNumber`, `DecTopNumber` or `IncTopNumber` on `info`, and then `Utilty.CommitTransaction`. Their catch blocks call `Utilty.RollbackTransaction` and put `e.Message` into `message`. The delete, batch-delete and add-to-blacklist paths commit the same way. The transaction id comes from a static field `_transactionID` whose declared type is just `Random`.

The problem is name lookup. C# searches enclosing namespaces before it looks at using directives. The new tests call `LordaTor.Random.NextCode(10)`, so a `Random` type now lives in `LordaTor`. From inside `LordaTor.SearchEngine.BLL`, an unqualified `Random` reaches `LordaTor.Random` before `System.Random`. That type is used through a static `NextCode` and is probably not the generator the field expects. I suspect `Utilty` has the same issue: it was meant to be the data-layer helper, but an identically named type is probably now visible closer in. I still need to confirm which one it is.

I will write these names out in full rather than rename the new shared types. Renaming would ripple into the admin and advertisement code and their tests, which already use `LordaTor.Random` by name. I will spell the field as `System.Random`. I will write the transaction helper as `SearchEngine.DAL.Utilty`. Inside `LordaTor.SearchEngine.BLL` that relative name resolves to `LordaTor.SearchEngine.DAL.Utilty`, and it keeps call sites short. A `global::` prefix or a using alias would also work. But the partial qualification matches how the rest of the code refers across layers, and it does not depend on the directive list at the top of the file. I need to check that no `SearchEngine` type or namespace exists under `LordaTor.SearchEngine.BLL`, because one would capture that prefix.

Every reference has to be covered, not just the obvious ones. The delete, batch-delete and blacklist methods commit inside this file, and no bare `BeginTransaction` or `RollbackTransaction` call sits elsewhere in those methods. Those commits need the same qualification, or the code will still fail to compile. Outside this file, the robot's `Action` class in `LordaTor.SearchEngineRobot.BLL` declares `_transactionID` the same way, so it gets `System.Random` too. Other classes under the `LordaTor` namespace that use a bare `Random` or `Utilty` need a look as well.

Behaviour must not change. The locks `_setTopNumberLock` and `_importLock` stay as they are. The bound checks like `numTop <= 2000000000` and the messages such as "操作成功", "删除成功" and "加入黑名单成功" also stay. The only difference should be which types the names bind to. One edge to watch: if begin and rollback ever resolved to different helpers, a failure mid-transaction could leave it open. Fully qualifying all three calls removes that risk.

The first check is that the whole solution, including the new xUnit project, compiles. Beyond that, a test against the test database should set an entry to the top, move it up and down, and confirm the top numbers change together. It should also force a failure inside the transaction and confirm the rollback leaves the numbers untouched. Deleting and blacklisting should persist, which shows the commits reach the data layer.